The networking code for the tide mod carries small bits of clutter. A magic 0 is passed as the host's client id, with only a comment to explain it. Several throwaway local variables exist just to hand a value to the writer. This is a readability tidy-up, and what goes on the wire must stay exactly as it is today.

When a client asks the host for today's tide, the request is sent to a literal 0, and a comment says that 0 is NetworkManager.ServerClientId. I would rather pass NetworkManager.ServerClientId directly, so the code says what it means and the comment can go. The value is the same, so routing does not change. The tide payload writer copies Plugin.SeaLevelOffset.Value into a local called offset before writing it. The flats writer stores sites.Count in n, and inside the loop it copies each site s into x. None of these locals does anything useful, so I can write the expressions inline.

The point to be careful about is the serialized type and order. WriteValueSafe is generic, so inlining keeps the inferred type as long as each expression has the same static type as the local it replaces. That holds for all of them: offset and n are implicitly typed from the same expressions, and x is a copy of s. The order of fields stays as it is, so readers on the other side need no change. A round-trip test of the tide and flats messages should still decode the same values, with the sea level offset and the site count coming through correctly.